Renaming a device component in the project tree has no real effect. The device's tab keeps its old title, its file stays under the old name, and nothing is marked modified. A rename should give the component the new name and move its file to match on the next save.

Right now `DomainControllerBase.Rename` looks up the aggregate and throws `InvalidOperationException` for an unknown id. Otherwise it raises `ComponentRenamed` and returns `GetFilePath()`. It never touches the aggregate, so `isModified` is always false and the returned paths are the old ones. The old comment leaves the renaming to the UI model. For the configuration editor, probably nothing does that rename, so the tab title and the file name stay stale.

I'll keep the domain rename out of this and only set the instance name on the aggregate in memory with `SetInstanceName`, since the file name and path come from it. The repository stays unchanged here; the next save writes under the new paths. I take the paths before and after and set `isModified` from `SequenceEqual`, so renaming to the same name reports no change. The unknown-id throw still happens before the event. Overrides of this virtual method probably need a look. A test should rename a device component through ProjectTree. It should check that the tab title becomes the new name and that the node's only file is the newly named json.